In the closing handler of the tool options window, the loop over child controls keeps the current options control in a variable called `toc`. The name is cryptic and easy to misread in a block that decides whether a tool gets finished and popped and whether settings get changed. The variable needs a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The close handler sets `beingClosed` and walks `this.Controls`, casting each item to `ToolOptionsControl`. For a non-optional control with a parent tool and a `ToolStack`, a user-driven close calls `ParentTool.Finish(true)`, and the tool is popped only when the result is not `GoOn`. For an optional control, a user close unchecks the tool type in `Application.Settings.Tool.ToolsWithOptionsControl`, and then `ParentTool.ToolOptionsControl` is cleared. All of that goes through a local named `toc`, which tells a reader nothing and looks like "table of contents". I'll rename it to `optionsControl`. I'm keeping `ts` for the `ToolStack` and `ret` for the result as they are, since they are short-lived and obvious from their types, and I want this change to touch only the unclear name.

It is a pure rename of a local, so no other file or caller is affected and every condition and call keeps the same order. I only need to make sure every use inside the loop is renamed, including the part past the shown hunk, probably where the popping happens, so nothing still refers to `toc`. A compile is enough to verify this. Any existing tests of the user-close versus code-close paths should pass unchanged.